The chart classes in DrawChartDLL build the path to their banner images (tit1.gif, tit2.gif, tit3.gif, and titSmall.gif where used) by gluing a hard-coded backslash onto the folder path. This breaks or produces odd paths when the folder already ends with a separator or uses a different one. Every chart constructor should locate these images reliably.

Each constructor of Histogram, and of its sibling chart classes, loads its banner gifs with Image.FromFile on filePath plus a literal "\\" plus the file name. According to the comments in those classes, filePath points at the application's startup folder. Image.FromFile throws if a file is missing, so a malformed path means the object cannot be built at all. String joining assumes filePath has no trailing separator and that backslash is the right one. I will switch every load to System.IO.Path.Combine(filePath, name), which adds a separator only when one is needed and uses the platform's own. I am not adding a helper method, because the same pattern repeats across many constructors and a direct call keeps each one obvious. I also add using DrawChartDLL.PublicMethod to each affected file except FoodReport. That namespace probably brings in a type whose name clashes with Rectangle, so in FoodReport I fully qualify it as System.Drawing.Rectangle. I still need to check the other files for similar name clashes.

One behaviour changes. If filePath is null, Path.Combine throws ArgumentNullException, while the old code built "\tit1.gif". Either way construction fails. A test should build Histogram with filePath both with and without a trailing separator and assert that all three images load.